Under Mono, selecting a row in the treatment parameter grid or its value grid does nothing. The form never loads the selected parameter's values, so a user cannot add or edit values for a parameter there. Selection should behave the same on Mono as on .NET.

Both RowStateChanged handlers, dgvTreatmentParameters and dgvParamValues, test e.StateChanged for equality with DataGridViewElementStates.Selected. That holds when StateChanged carries only the Selected flag. Under Mono it carries the whole row state, so the equality never holds, the handler body never runs, and the value grid stays unbound. The fix is to test the Selected bit with a mask rather than compare for equality. The same equality check appears in other grids' handlers, so those need the same mask change.

There is an edge case with the masked check in dgvParamValues. Mono probably raises the event once more for a newly added row before that row is bound, and DataBoundItem is null at that point. I add a null check there so the handler skips that call. The test should create a parameter, add a value "Left" to it, save, and then assert that the reloaded parameter has exactly that one value.